The header comment on the project class has a sentence broken across lines in an awkward place: "is supported," sits alone on a short line and the rest trails on. The text should read as evenly wrapped prose, so the class summary is easier to scan, with no change in meaning.

The class header says that AddResource rejects a duplicate top-level path or a path already held by a file in any ProjectManager project, and that it also checks the extension is supported. It then stamps the resource and subscribes to StatusChanged, and the project re-raises that event. The line carrying "extension is supported," stops early, so the next lines start mid-sentence and the paragraph looks ragged. Nothing in the wording is wrong. Only the line breaks are.

I am rewrapping that sentence so each line fills to about the width the rest of the comment uses. I am keeping every word, including the lock-object remark and the DataContractSerializer note about BindChangedEventRecursievly. The odd spelling of BindChangedEventRecursievly stays because it names a real method. This is comment-only, so nothing compiles differently and no test applies. The zip folder summary in the other file gets the same kind of rewrap.